The menu bar code in the BaseLib namespace refers to the button control only by its short name, ZDButton. Since another type with the same short name became reachable from this file, that name is ambiguous. The file no longer compiles reliably, or it risks binding to the wrong control. Every place that creates, checks or casts the menu buttons should clearly refer to the TelnoRio.Controls button. Theming, hover and mouse-leave handling, the overflow menu and the default MenuItem type should all keep working on those buttons.

Today the menu code uses the bare identifier ZDButton in several places. One is the loop over panel_Container.Controls, which recolors buttons from GlobalValues.SystemColorConfig. Others are the hover and MouseLeave handlers that cast the sender, the code that builds btn_MenuItem, and the overflow routine that compares item.ControlType with typeof(ZDButton). The MenuItem(MenuOption) constructor also uses ZDButton as the default control type. All of these depend on name lookup settling on TelnoRio.Controls.ZDButton. Once a second ZDButton is reachable, probably through a using directive or another namespace, lookup is either ambiguous or resolves to the wrong type. The result is a compile error, or `is` and `as` checks that quietly fail so buttons never get themed or handled.

I could add a using alias at the top of the file, or drop a using directive. I don't know what else in the file needs those directives, though, and an alias would hide which control is meant. Writing TelnoRio.Controls.ZDButton in full at each place is wordier but easy to read and can't change meaning if more imports arrive later. The important part is consistency. The type that MenuItem records as its default ControlType must be the same type the overflow routine compares against with typeof. Otherwise text buttons would drop out of the ToolStripMenuItem overflow without any error. Likewise, the buttons created in the build loop must match the type that the theming loop and the event handlers test for.

Every remaining bare ZDButton in the file needs checking, including any I haven't reached yet. Other files that build MenuItem with an explicit ZDButton type still need a look. A test should confirm that default MenuItem objects carry TelnoRio.Controls.ZDButton as their ControlType and still appear in the overflow menu. It should also confirm that the buttons in panel_Container pick up MainMenuBackColor and DefaultForeColor.